The screen tests poke at the game's internals instead of playing it the way a user does. They write straight into input labels, force checkboxes on, read private fields of MyInfoEdit_GUI by reflection, and compare a summed total of clovers, gems and rubies. Meanwhile, any message the game draws with OnGUI (validation errors, the escape-to-quit hint, login echoes) never appears in the text screen dump, so nobody can assert on it. Tests should type into fields with a `type` command, tap checkboxes, and check what the player would actually see on screen, including OnGUI text.

Right now ScreensTests gets around gaps in the player script. To fill the profile nickname or the e-mail and password fields, it finds the object with Player.FindAny and sets UILabel.text by hand. The account edit test goes further. It sets Checkbox_Man's isChecked directly and reads m_NickNameStr and m_Gender through reflection, which is why the file needs System and System.Reflection. The invitation test sums CloverNum, GemNum and RubyNum into a Wealth number and only checks that it grew and then stayed the same. None of this shows what the user sees. A private field can hold the right value while the screen shows the wrong thing.

The root cause sits in Player. Tap only knows ButtonMessage, UIEventListener or a named method, so tapping a checkbox prints "has no click". There is no command for entering text. Show only walks UILabels and UISprites, so everything the legacy screens draw through OnGUI is invisible to tests. The validation messages in MyInfoEdit_GUI and the e-mail login screen are exactly those OnGUI strings, and that is why the account edit test reached for reflection.

So I'll add a `type <name> <text>` command. It splits the line into at most three parts, so the text keeps any spaces inside it. It writes into the named UILabel, which is what NGUI's input field does as the user types. A missing label prints "no input label", and missing text becomes an empty string. Tap will flip a UICheckbox's isChecked before any button or listener fires, and it only complains about "has no click" when there is no checkbox either. Show will append every non-blank text OnGUI drew in the last frame as a "GUI: " line after the widget tree. Engine has to collect those texts per frame as GuiTexts. That lives in another file and needs a careful look, so the list really resets each frame and Show doesn't carry stale messages. I'd rather capture what OnGUI draws than expose each screen's fields, because it covers every legacy screen at once and tests stay at the user's level.

With that, the tests can assert on text. In the e-mail login test, the Korean address gives "ID는 E_Mail 영문주소만 가능합니다." and no login, and the valid one shows the echoed ID and password lines. Account edit becomes a sequence. An empty nickname shows no GUI text at all. A Korean nickname ends with the letters-and-digits message. Runner7 without a gender ends with "성별을 선택하지 않으셨습니다.". Tapping Checkbox_Man and confirming ends with "NickName : Runner7" then "Gender : Man". EndsWith works because GUI lines come last in Show. The old test pre-checked the box, so this order also covers the missing-gender path.

For invitations, the summed Wealth number is vague. The reward comes in rubies, so I'll record Me.RubyNum. Then I'll wait until the screen shows "compRubyPrice: " with that value plus one, and after the second invite to friend01 I'll assert the count is still exactly one higher. That pins both the visible label and the fact that the repeat invite pays nothing. If the reward ever arrives as something other than rubies, this test should fail, and that's fine.

LogoTests can then check the "한번 더 누르면 종료됩니다." hint after the first Escape. Once the field access is gone, the System and System.Reflection usings in ScreensTests can go too.